When the setup has unsaved changes and the user answers "Nein" to "Setup speichern?" on closing the main window, the program should simply end without saving. This must also hold after an earlier "Abbrechen". The question must not come up more times than the user closed the window.

Today the FormClosing logic in MDIForm1 treats the three answers differently. Ja lets SaveSetup decide whether closing goes on. Abbrechen sets Cancel to True. Nein leaves Cancel as it came in and also calls System.Windows.Forms.Application.Exit(). That extra call is the suspect. Application.Exit probably raises closing on the open forms again from inside the handler that is already running. Under the real message loop started by MDIForm1.Main, that likely means a second prompt or a re-entrant close. Since Cancel already stays unchanged for Nein, the main window closes anyway, and closing the main form ends Main's loop. So I drop the Exit call rather than guard against re-entry, and I reword the comment to say this.

The existing test only closes DefInstance directly, so I add a run through MDIForm1.Main itself. I reset DefInstance to Nothing first. A timer edits frm_setup's txt_Vorwahl and closes the main window. The first close is answered Abbrechen, so the window must stay open, and the next tick answers Nein. The test should pin down exactly two "Outlook AlroNex: Setup speichern?" messages, that Main returns, and that the ini file is unchanged.